When the browser cannot be opened during Cellbox sign-in, the sign-in fails outright. The user is left with no way to log in, even though they could paste the address into a browser by hand. Sign-in should show the address and keep waiting for the browser's callback.

Right now, when `OpenBrowser(url)` returns false, `SignInAsync` throws an `InvalidOperationException` whose message carries the URL. That ends the sign-in before the loopback listener ever waits for the callback. The comment above it already says opening the browser is best-effort and not the login itself, so throwing contradicts that intent. A user on a machine with no default browser, or where launching one fails, sees the address in an error and can paste it. By then nothing is listening, so the paste does nothing.

I'll let the caller pass an optional announcer, a new `announce` parameter, so the message reaches whatever UI is showing. If no announcer is given, the message goes to `Console.Error`. Either way the method carries on into the wait, and the existing timeout and cancellation still bound it. The message stays the same, the URL and never a token. `AssistantViewModel` already shows a "waiting" notice, so it should pass a callback that replaces that notice's text with the announcement. A test should fake a browser-open failure and check that the announcer receives the URL message, that no exception is thrown, and that a later callback still completes the sign-in.